INI-backed resources cannot be read by `TELLAVELLocalRes`. A test project now opens a folder holding an `app.ini` and an `app.res`, and expects `OpenResFile` to prefer the INI. It then expects `GetResValue` to return its values, matching section and key regardless of case. The kernel32 profile-string calls in this class, and the similar INI reader in another class, must pass their string arguments correctly under the current .NET runtime. Until they do, INI-based configuration cannot be used or tested.

`TELLAVELLocalRes` reads and writes INI files through the ANSI kernel32 entry points. These are `GetPrivateProfileStringA`, `WritePrivateProfileStringA` and `WritePrivateProfileSectionA`, all declared with plain `ByVal ... As String` parameters. A VB `Declare` applies its own default marshalling to such strings. My working assumption is that the VB compiler marks them as VB-style by-ref strings, which the current runtime probably rejects or handles badly. So the INI path in `GetResValue` breaks before kernel32 sees a usable name. The return buffer is a `StringBuilder` sized by `nSize` in characters, and that part is fine.

I could switch to `DllImport` with `CharSet.Ansi`, or move to the wide "W" entry points. That would change the shape of declarations that other code in the class relies on. The smaller fix is to keep the `Declare` statements and their aliases and mark each input string parameter `<MarshalAs(UnmanagedType.LPStr)>`. That states what the A functions expect: a null-terminated ANSI pointer. I leave `lpReturnedString` and `nSize` alone, because the `StringBuilder` already marshals as an output buffer. The same treatment belongs on the `Declare Ansi` copy of `GetPrivateProfileString` in the other class. I still need to check that `System.Runtime.InteropServices` is imported wherever `MarshalAs` now appears, and whether any other `Declare` passing strings needs the same change.

The test should build a temp folder with an `app.ini` and an `app.res` whose `Name` value differs, then open `app.cfg`. It should check that `ResourceType` is `resIni` and `ResourceName` is the INI path. It should then check that `GetResValue("main", "NAME")` returns "Demo" despite the spaces around `=`, and that "Port" matches the lowercase `port` key. That proves the strings actually reach kernel32 intact.